The ProcessOtherFile and Rename action controls are hard to read. Their construction guard flag is named `_initialized` but is true while the control is still being built, so every check reads backwards. Their designer code also wraps resource bitmaps in casts that add nothing. The code should read plainly, and behaviour should not change.

In the ProcessOtherFile designer code, `InvalidPb.Image` gets its value from `ResourceImages.GetBitmapF()` wrapped in an explicit `(System.Drawing.Image)` cast. The Rename designer does the same for `InvalidPb` and for `OptionsPb` with `GetBitmapD()`. The helpers probably already return a `Bitmap` or `Image`, so the cast is just noise. I'll assign the result directly in all three places. I'd rather not add a wrapper or change the helpers' return types. If the designer regenerates this code and puts the cast back, that is harmless.

The real confusion is in the code-behind. `_initialized` starts true and is cleared at the end of the constructor, so `if (_initialized) return;` in the TextChanged handlers really means "still initializing". I'm renaming it to `_initializing` in both controls and in every place it is read: `IsValid`, the TextChanged handlers and `IfExistsRb_CheckedChanged`. I'm not flipping its meaning, because that would mean inverting every condition and risking a missed spot. A test should confirm three things. During construction, `InvalidPb`/`InvalidL` stay hidden and `OnModified` is not raised. After construction, editing the text re-validates and raises it. The F and D images still load.